The first-run database setup has nowhere to keep neutering (castration) records for each subscriber. A clinic cannot store when a castration was done or is planned, when it was entered, or a note. On an empty database, setup should also create a per-subscriber castrations table. That way a new installation comes up with everything that part of the clinic needs.

Right now the setup routine fills an SQL array with one CREATE TABLE per table and runs indices 0 through 33. Each statement runs in its own Try, and a failure shows a box naming only the index. The last statement defines the vendedores table, keyed on its code plus id_assinante. Castration data has no table, so I need a new statement at index 34. I'll model it on the existing tables: an auto-increment Codigo_Castracao, id_assinante, and varchar(10) date fields, which match how the other tables store dates. Those are DataCastracao, DataPrevista and DataCadastro, plus an Obs varchar(255). The primary key is the composite of the code and id_assinante, with a unique key on the code.

No statement uses IF NOT EXISTS. On a database that already has the table, the new statement fails, gets reported, and the loop moves on, as for the others. The loop bound has to go to 34, or the new entry never runs. The comment saying a full run asks for 34 confirmations becomes 35. The startup test counts tables in the schema on a fresh database, so its expected total rises from 35 to 36.